Bundle sales and bundle payments can leave half-applied changes when a rule, cash entry or recount fails. Each insert, edit and delete should be all-or-nothing. The existing payment edit test must send a complete payment, including its bundle, so it checks a real edit.

Today the bundle and payment services do their side work themselves. That work is locking the bundle, spreading payments over items, moving cash and recounting money packages. I am moving all of it into an `Apply` step on `CheckedService`. That step runs after the change inside a transaction, and the change is kept only when `Apply` returns true. For a payment, `Apply` calls `helper.Spread(p.PatientBundleId, ...)` on the saved entity. The edit test sends only `patientBundlePaymentId` and `amount`. If the edit maps the whole model onto the entity, as it probably does, `PatientBundleId` arrives empty, `Spread` probably finds no bundle, `Apply` fails, and the edit is rolled back.

I could make the service merge partial updates with the stored row. But that would make this one PUT behave unlike every other edit. Sending the full model keeps the existing behaviour. The test should still pin down that after the edit the items read 1 200 2 50, there is 1 payment, and the cash entry is 250. After the delete, the cash entry must be 0.